In CountDown, the field holding the label's TweenScale is called tweenpos. That name suggests a position tween, but the field holds a scale tween. Rename it so the name matches what it holds and readers are not misled. Behaviour must not change.

Right now Start adds a TweenScale to countLabel's game object and stores it in the private field tweenpos. It then sets from to 80 on each axis, to to 20, and duration to 0.2, and calls Play(true). The name tweenpos reads like a TweenPosition. Anyone reading the setup could think the label moves rather than shrinks. The fix is only a rename to tweenScale. I'm keeping the field private and typed TweenScale, and leaving the values and call order alone.

Because the field is private, every reference should be inside this class. I still need to search the rest of the file, for example Update or any reset code, for leftover tweenpos uses, or it won't compile. Serialized data shouldn't be affected, since the field is private and not marked for serialization. No new behaviour needs a test. A compile check, plus confirming the label still shrinks from 80 to 20 in 0.2 seconds, is enough.